The analytics test helpers build their verification SQL by splicing values such as the user id and tracking type straight into the query text. Those values should travel as bound parameters so the test queries follow one consistent, quoting-free pattern across the suite.

Tracked in AnalyticsOverviewTests interpolates userId, type and the column name into one string and hands it to Sql, which returns rows whose first cell is parsed as an int. I want userId and type to become @userId and @type, passed to Sql as name/value tuples. That relies on Sql accepting trailing pairs and binding them. Other test files already call it that way, but I still need to confirm the helper's signature and that it binds through the database provider. The column name cannot become a parameter because identifiers are not bindable. It stays interpolated, which is acceptable only because callers pass fixed column names from test code.

The query text otherwise stays the same, including the CURDATE() - INTERVAL 5 DAY window, so the Theory cases keep the same expectations. Sibling tests move the same way. In AnalyticsTests the raw "where" fragment becomes a nullable region parameter. In DashboardTests an interpolated string with nothing to interpolate loses its $ prefix. The existing Theory rows are the check. They should pass unchanged, which confirms the parameters bind to the right values.